OpenWorkspace in EZSocketDuo makes two project-list requests after a successful open. One uses package type 0xA000. The other, made only when the open interface is in use, uses 0xA005. Both values are bare hex literals. A reader cannot tell which service class each one selects. The numbers could also drift away from the definitions the rest of the system uses. The values should refer to the shared service-class definitions so the intent is clear and stays consistent, with no change in behaviour.

OpenWorkspace first opens the workspace. If that returns ResultSuccess, it calls GetProjectListByID with workspaceID and 0xA000, and the listing's code replaces the open's result. When useOpenIF is set and everything has succeeded so far, it calls GetProjectListByID again with 0xA005. GetProjectListByID forwards packageType unchanged to iEZDuoMSF.GetProjectListByIDEX2. So these two numbers are the only thing telling the service which class of project to list. As bare literals, nothing says what they mean. The comments above the first call and inside GetProjectListByID also repeat the raw numbers.

The shared constants in the EZSocketDuoLogIF namespace already name these classes. Interface.DUO_SERVICE_GXW200CLASS stands for 0xA000 and Interface.DUO_SERVICE_GXWW_PROJECT_CLASS for 0xA005. I still need to confirm that those values and their type match the packageType parameter. If they differ, the call would silently change what it requests. I could instead add private constants in this class, but that would copy a definition that already exists and let it drift. So I'll reference the shared ones and add the using directive for EZSocketDuoLogIF. I also need to check that bringing in that namespace doesn't make Interface or any other name ambiguous in this file.

The comments should name the constants and keep the hex values in brackets, so the reasoning about mapping 0xf2010003 to ResultErrorNotFoundProject (1028) still reads correctly. The control flow stays the same. A test should pin down that the first listing is requested with 0xA000, and the second with 0xA005 only when useOpenIF is true. It should also check that a listing failure of 0xf2010003 after a successful open still produces 1028.